Code that talks to the database goes through the MSSQL helper class, but the same operations are called by different names in different places. Running a query to get a table, running a command, and opening or closing the connection each have several spellings across the project's pages and helpers. This makes the data layer hard to read and hard to search, and every new caller has to guess which name to use. Callers in this file and elsewhere should use one consistent set of names for each operation, while the queries, results and behaviour stay exactly as they are.

In this file every database call goes through an MSSQL instance. The setup routine reads settings rows with get_table, looks up the last code with get_table, and writes the new code back with cmdExec. add_object checks whether an object code exists with get_table. It then inserts or updates with cmdExec, adds the object to access groups in a loop with cmdExec, and finally calls close_my_table. generate_new_object, update_name_object and the delete routine follow the same pattern. Other files reach the same class through fn_get_sql_dt, ExecSQL or GetDataTable for reads, and through fn_execute, ExecSQLNonQuery or exe for commands. They open with open, close with Dispose, and fetch a single value with fn_execute_and_get_data.

The cause is a helper that has grown several names for one operation, each file picking its own. I am settling on Select for any call that returns a DataTable and DoCommand for any statement that returns an affected-row int. Connect and Disconnect cover the connection, and ExecuteScalar covers the single-value insert. In this file the mapping is mechanical: get_table becomes Select, cmdExec becomes DoCommand, and close_my_table becomes Disconnect. Nothing else moves. The SQL strings built from ObjMessage pieces and sql_text stay identical, the int results stay assigned to the same locals, and the row checks stay the same. That includes Rows.Count.Equals(0) in add_object and generate_new_object, and the Convert.ToInt32 compare against 0 in the delete path.

I could leave the old names in place as thin forwarding methods and migrate slowly. But then the class keeps advertising every spelling and new code keeps picking at random. One clean rename across all callers fixes the vocabulary in one step, and the compiler finds any caller I miss once the old names are gone. Renaming call sites keeps the SQL text untouched, so the risk stays low. A wider refactor toward parameterised commands is a separate job.

Some details need checking. Elsewhere DoCommand is called with a second bool argument, while here it gets only the SQL string. So DoCommand probably has an optional second parameter, and I need to confirm its default gives the same behaviour cmdExec had. Likewise, Select must return the same DataTable shape as get_table, including an empty table rather than null when nothing matches, because several callers index Rows[0] directly. add_object still calls object_is_ok, which this rename leaves alone; I should confirm it still exists on the class under that name. Disconnect must do whatever close_my_table did.

Beyond this file, every other caller of the retired names has to move at once, or the build breaks. That covers the shift tools page, the delay snapshot page and the access page, plus any further files still on get_table, cmdExec, ExecSQL, exe, GetDataTable, fn_get_sql_dt, fn_execute or open. The MSSQL class itself has to expose the unified names. A project-wide search for each old name should come back empty when I finish.

A test should pin down that behaviour is unchanged. add_object inserts a row when the code is absent and updates it when present. With a non-empty access-group argument it adds one access row per listed group. The setup routine assigns a code where grid1_admin is empty, using message_empty for the first one. The delete routine refuses to delete when sub-objects exist and check_sub is true, and deletes both the object and its access rows otherwise.